Two test classes each keep a private copy of the helper that spawns an air enemy aimed at the player, and the copies have drifted apart. One is on the block layer with a circle trigger, the other has no layer and a box trigger. Every test should get one consistent enemy.

ActTests has a private static Enemy(x, y) that builds an "Enemy"-tagged object. It puts the object on LevelScene.BlockLayer, gives it a trigger CircleCollider2D, a Rigidbody2D, a MeshRenderer and a "Mesh" child, and sets its EnemyScript to Air mode targeting the Player. HazardTests has its own version that leaves the layer unset and uses a trigger BoxCollider2D instead. The copies diverge quietly, so an enemy can behave differently depending on which test class spawned it, for example in whether a shot on that layer hits it. I keep the ActTests variant because its layer setting probably matters for shots, and I move it up into the GameTest base as a protected static helper with a doc comment.

Once ActTests and HazardTests both drop their copies, their calls resolve to the shared helper without any edits. Giving each class a private helper again would only bring the drift back. The risk is in HazardTests: its enemies now get a circle trigger and the block layer. Any hazard test that depends on box bounds or on the default layer needs to be rerun and checked.